The view model's route-names record is typed as ProcessStackAssistantService, which says nothing about what the class does: it builds the named ADC and DAC route-name groups for the IO view. The type needs a name that says what it is, so readers aren't misled.

This view model keeps an m_routeNames field, exposed through a private RouteNames property, and creates it in the constructor right after the sixteen AdcGains controls. The field, the property and the instantiation all use global::ViewModel.ProcessStackAssistantService. Judging by the class's own comments, it builds 64 controls per call and hands out the first 24 of each array as named ADC and DAC groups. The name describes none of that, and the doc comment here already calls the record "RouteNames". I'm renaming the class to InternalIORouteNames, along with its constructor, in its own file, alongside similar renames elsewhere such as BulkIOPortFactory and ICueListEditActions.

In this file, three places must follow: the field type, the property type and the new expression. Behaviour is unchanged. The class stays internal sealed with a parameterless constructor, so no call-site logic moves. I still need to search the project for any remaining references to the old name, including reflection or XAML, because a build would not catch those. A test only needs to confirm that the project compiles and that RouteNames is still populated when the view model is constructed.